DXT1 textures that use the three-colour mode decode wrongly. Pixels that should be fully transparent come out opaque, so cut-out textures lose their holes. In DXT1, when a block's first colour is not greater than its second, index 3 means transparent black, and decoded images should show that.

In the per-pixel switch, every index writes its colour with alpha[y,x], so index 3 always gets color4 with whatever the alpha table holds. For DXT1 that is probably opaque. The block mode is ignored at this point. Going by the intended behaviour, the colour setup marks three-colour mode by setting color3's top byte. So the cheapest fix is to test (color3 >> 24) != 0 in case 3 and write alpha 0, keeping alpha[y,x] otherwise. Comparing the raw colour words again here would duplicate the decision the colour setup already makes. I still need to confirm that the top byte is set only in that mode, and never for DXT3/5 blocks. If it were, their explicit alpha would be overridden.

The test should build a 4×4 DXT1 texture from one block with first colour 0 and second 0xFFFF, so the first is below the second. All index bits are set, making every pixel index 3. The test then asserts that pixel (3,3) has alpha 0.